When the app starts, it should sign the user back in to the system they last used. It should reuse the stored token after checking that it is still valid, instead of always asking the user to sign in again. If the user has never signed in to any system, the sign-in page should open as it does now. While this happens, the startup page should keep showing which directory it is connecting to. The startup page should also stop depending on generated resource constants and look up its strings by key, as the other pages do.

Today the startup view model already holds an auto sign-in feedback loop. It can rebuild that loop and cancel it through `_autoSignInFeedbackLoop?.Publish(new CancelEvent())`. Its state handling sets `CanCancelSignIn` and `IsSigningIn` and formats `ConnectingToDirectoryString` from the directory of the sign-in in progress. What is missing is the step that starts this loop for the last system used. I want one private method, `TrySignInWithAutoSignIn`. It asks `_signInHistoryService.GetLastSignedInWith()` for the last sign-in info and returns false when there is none, so the caller can show the sign-in page. Otherwise it calls `RebuildAutoSignInFeedbackLoop()` and publishes a `ServerSelectedEvent` carrying that info and `GetTokenInfoAsync`. That event drives the landing page loop to check the stored token and then use it.

I rebuild the loop every time rather than reusing an existing one. An earlier attempt may have been cancelled or may have failed, and a fresh loop avoids leftover state. Because the field is null until it is built, the publish has to come after the rebuild. Returning a bool keeps the decision about showing the sign-in page with the caller. The call site still needs wiring in the startup flow.

For the label, I look up "STE_LABEL_CONNECTING_TO_DIRECTORY" by string key through `ResourcesProvider.GetString`. That matches how the new settings and system pages get their titles. The `Core.Library` and `SignInLandingPage.ViewModels` usings then appear to be unused, and I will check that before dropping them. Tests should pin down three things: with no history the method returns false and publishes nothing; with history it publishes a `ServerSelectedEvent` carrying that exact sign-in info; and the connecting label contains the directory.